When ArchiCAD instances of one type are linked to different Galtenix articles, they are not split into separate rows correctly. The lookup for another linked instance with the current row's article picks the wrong element or none. Rows should group instances by their own article.

Inside the loop over sameTypeVMs, I look for a linked item in matchResult.Linked whose Galtenix article matches the current row's article (sameTypeVMs.Current.Article.Id). The result, otherThan, supplies oldKey, which is compared with newKey from linkedItem. The lambda declares its parameter `linked` but tests `linkedItem.GaltenixItem.Id`, the outer loop variable. The predicate therefore does not depend on the element being checked. It is true for every element or for none, so FirstOrDefault returns either the first linked item or null, whichever element actually matches. oldKey then comes from an arbitrary element or is null, and PumpInstancesOfType gets a misleading key comparison.

The fix is to test `linked.GaltenixItem.Id` in the predicate. Nothing else needs to change. If no linked item carries the current article, otherThan is still null and oldKey is still null, as before. A test should link several instances of one type to two different articles. It should check that otherThan resolves to the instance with the matching article, and that each article ends up in its own row.